The menu offers no way to unlock every ride at once. Players cannot see what the unlock-all offer costs or buy it, and once they own it there is nothing in the menu that takes them to their theme park. I want an "unlock all rides" button in the menu that opens a panel. The panel should show the store's price, let the player buy with a visible purchasing state, offer a way into their park, and close again. It should work whether or not the player has visited the park first.

This file builds the theme park's scenes: the park lists, marketing, stats, the day simulator, the tutorial and the currency shop with its priced packs. The menu scene gets nothing from it. To price and sell unlock-all there, the menu needs the same cloud manager the park buys through. That manager keeps itself across scenes, so a player who comes back from the park already has one. A fresh start through fetch-content probably has none. If I add a manager unconditionally, I could end up with two. So I first look for an existing `CloudManager` and create one only when none is found. I set `autoInitialize` off and use `MyParkManager.CASHID` as the default virtual currency, so it behaves like the park's own manager.

I hang the panel off the menu canvas as a scene extension. It starts inactive and holds a title, a price text, a buy button, a "PURCHASING..." root, a play-park button and a close button. All but the title are wired to a `UIUnlockAll` component. I open it with a persistent bool listener that calls SetActive(true), the same approach used elsewhere, so the wiring is serialized with the scene rather than kept in a runtime closure.

A test should open the menu from fetch-content and click UnlockAll. It should then wait for the store's price (for example "$2.99") to appear in the panel's Price text, click BuyUnlockAll, and check that every ride ends up unlocked. The shared test base needs to clear the static store controller between engine resets, so one test's billing state does not leak into the next.